The main window's minimum height is computed from the shared constant NDROP, whose name and other uses have nothing to do with window margins. Retuning that constant for other layouts would quietly change how tall the window must be. The 20-pixel margin should stand on its own.

Right now the form's MinimumSize width is the scaled 1036 design width, capped at the working area. The height is the smaller of 780 scaled by dpiApp and the area height less NDROP, with that cap never below 560. NDROP presumably holds 20 today, since the neighbouring replacements use that value. The constant is also used as a label's drop offset and as the width of the "%" labels elsewhere, so one name carries unrelated meanings. That coupling is the problem. I am unpinning those other sites at the same time, writing 20, 240 and 272 in place of NDROP, HPARTES and HREND, so the window sizing must not depend on any of them either.

I will write the literal 20 here and fix the comment to say "less 20". A new named margin constant would be another shared value that someone could later reuse for something unrelated. The behaviour has to stay exactly the same. That includes small screens, where the 560 floor can still make the minimum taller than area.Height - 20. A test should pin down that, for a given area and dpiApp, the minimum height equals min(780·dpiApp, max(560, area.Height − 20)).